The starter gunship "starter_gunship_bastion" has a corridor ramp that should let crew walk from the airlock deck up to the deck above. No test checks that the real ship's ramp becomes a usable link between decks, or that crew can actually walk up it. A regression here would strand crew on the airlock deck.

The existing interior-grid tests use a synthetic two-deck fixture, TwoDecks, which only links its decks through a ladder. Nothing checks the shipped Bastion blueprint. I want a test built from the real content. It should load the blueprint into a ShipGrid and find the single corridor_ramp module. It should then build an InteriorGrid and require exactly one link whose Upper cell belongs to the ramp, with Upper exactly one deck above Lower. Using Single on both the module and the link is deliberate. If the blueprint loses the ramp, or the grid produces zero or duplicate links for it, the test should fail loudly.

Checking the link alone isn't enough, so the test also drives CrewMotor. It places a grounded crew member at link.Entry and derives a yaw from link.Facing with Atan2 of the negated X and Z. It then pushes forward input for 240 steps at 1/60 s. At the end, the cell containing the position lifted by 0.3 must be on link.Upper.Y. The small lift keeps a crew member standing exactly on a floor boundary from being counted as the deck below.